A template's look (font, text colour, background colour or image) needs to come out as an inline CSS declaration list for the page body, restricted to the kinds of style a caller asks for. The existing background-only helper relies on this and has nothing to call. Values a template leaves unset must simply be left out.

The class already has a convenience method that returns GetBodyStyles(TemplateStyleType.Background), but there is no general GetBodyStyles taking a TemplateStyleType to back it. So that call has nothing to resolve to, and the class probably does not compile. I want one method that takes the style type as a set of flags and builds the declarations, so the narrow helpers stay thin wrappers. I read the argument with bitwise checks rather than equality, so a caller can combine Font, Foreground and Background in one call.

Each value is emitted only when the template actually sets it. FontFamily and BackgroundImage need a non-empty string, FontSize must be above zero and is written in pt, and the bold and italic flags add their declarations only when true. TextColor and BackgroundColor are nullable and go through ToHtml. Declarations are joined with "; " and no trailing separator, so an empty selection or a bare template gives an empty string. Tests should cover each flag alone and combined, unset values being left out, the pt unit, the quoted url() form, and the empty result.